The client setup program is downloaded from the vendor over plain http, and it should come over https instead. When the download fails, nothing tells the user. The installer path field is filled in anyway, so the next MSI build starts from a setup file that may be missing or incomplete.

What I want: the download uses https. If it fails or is cancelled, an error message says "Download failed." with the reason, the installer field stays empty, and the build button is enabled again. Tests should cover both the https success path and the failure path.

Today `DownloadClientExe` starts a `WebClient.DownloadFileAsync` from an http URL into `DOWNLOADED_FILE`, which is a relative path. `client_DownloadFileCompleted` then does two things unconditionally: it re-enables `buildMSIButton` and writes `DOWNLOADED_FILE` into `clientInstallerPathTextBox`. The comment in that handler says outright that it never reads `e.Error` or `e.Cancelled`. So a 502, a name lookup failure or a cancelled transfer all look like success. The field points at a file that is probably absent or truncated, and the problem only shows up later, when the package build runs.

The handler change is small. The scheme of the URI becomes https. The button is still re-enabled whenever the completed event fires, so the user can retry or browse to a file by hand. The handler then checks `e.Error != null || e.Cancelled`. If either holds, it shows a MessageBox with the caption "Error" and text starting "Download failed. ". It appends `e.Error.Message` only when an error exists, because a cancellation has none. It returns before touching the text box, and only a clean completion fills in the path. The handler also disposes the `WebClient` it receives as `sender`, since nothing else holds on to it. I considered switching to a synchronous download with a try/catch, but that would block the UI thread. The async completed event already carries everything needed to decide.

The existing test has to change with the scheme. It works by pointing `WebRequest.DefaultWebProxy` at a loopback listener and reading the absolute-URI GET line. Over https, the proxy sees only `CONNECT www.vendor.example:443` and then has to tunnel. The test server therefore answers "200 Connection established" and wraps the stream in an `SslStream` as the server. It reads the inner request and serves the body. For the certificate, I generate a throwaway key and self-signed cert with openssl and export them to a pfx. The export uses the older SHA1/3DES PBE settings, probably so that `X509Certificate2` can load the file on this runtime. `ServicePointManager.ServerCertificateValidationCallback` accepts only that certificate's hash, and it is reset in a finally block so other tests are unaffected.

To keep the proxy plumbing in one place, I will pull it into a private `Download` helper. It takes an `answer` action that receives the connection stream after the request has been read, and a `done` predicate for the pump loop. It returns the first request line. `ReadRequest` and `Write` become small helpers, because the tunnel path runs them both on the raw stream and inside TLS. The 30-second deadline and the `server.Join(10000)` check stay as they are.

The success test should pin down four things: the CONNECT line, the tunnelled line `GET /software/EvneNoSetupOCR.exe HTTP/1.1`, the field reading `.\EvneNoSetupOCR.exe`, and the saved bytes matching the body. The new failure test makes the proxy answer with 502 Bad Gateway. It drives the call through `WithDialogs` and uses the dialog callback itself as the `done` signal. It then asserts exactly one dialog, starting with "Error|Download failed.", along with an empty installer field and an enabled `buildMSIButton`.

Edge cases: a failed download may still leave a partial file at `DOWNLOADED_FILE`. That is tolerable because the field is no longer pointed at it. A cancelled download with no error shows just "Download failed. ". The openssl dependency means the success test needs openssl on the path, which `TestSupport.Command` presumably already assumes for other tests. That still needs a look.